The terminal fixture in the hardware tests has its own inline code to find two free loopback ports before it launches the terminal process. This duplicates the port-finding the other TCP tests use. The fixture should pick its ports the same shared way.

Right now the Terminal constructor starts two TcpListeners on IPAddress.Loopback with port 0, reads back the port each one was given, stops both, and then builds ConnectionString and the mono command line from those two ports. It works, but it repeats logic that belongs in one place, and it is four lines of setup noise in a test fixture. I'll swap it for two calls to TcpPeer.FreePort(), so every test gets its ports the same way. I still need to check that helper's exact behaviour.

There is one edge case. The current code holds both listeners open at the same time, so the two ports are always different. Two separate FreePort calls that each bind and then release could, in principle, return the same port twice. I'll check how FreePort allocates ports, and either accept that risk or guard against it. Both approaches share the same race: the port is released before MidariaPosTerminal.exe binds it. The fixture's tests should confirm the terminal still starts and that two distinct endpoints end up in ConnectionString.